Moving a book into a folder, or updating a book whose folder has changed, should refuse folder ids that don't exist. Right now moving a book by id accepts any folder id and saves it. The full update rejects a bad folder only after it has already changed the stored book's fields. A bad folder should fail cleanly and leave the book untouched.

The method that changes a book's folder by id only checks that the book exists. After that it sets existingBook.FolderId to whatever it was given and calls Update(), so a nonexistent folder id gets saved. The full update method does check the folder with GetFolder, but only after it has copied Title, FolderId, Publisher, Extension and the other fields onto existingBook. That object is probably the entity the data context tracks, so a rejected update still leaves it changed in memory. A later Update() from any other call could then save those half-applied values.

I'll add a GetFolder check to the folder-move method before FolderId is assigned. In the full update I'll move the existing check to the top, before any field is copied, and check bookToUpdate.FolderId, the incoming value, not existingBook.FolderId. Both checks throw the same ArgumentOutOfRangeException("Folder Id", …, "Not a valid folder"), so callers get one consistent error. The "book not found" path stays the same. Tests should check that an invalid folder id throws in both methods and leaves the book's FolderId and other fields as they were, and that a valid folder id still updates and returns the expected id.